The stock-adjustment list opens its editor with Chinese caption strings, "新增" for a new record and "修改" for an edit, as the mode argument. The editor should get the mode codes "NEW" and "EDIT" instead. The sibling stock lists are getting short codes of their own.

Right now the add handler builds a detached row with _dtCkZb.NewRow() and passes it to FrmKcTjEdit with "新增". The edit handler takes the current row from MyC1GridClass.IsBsCurrent(_bsCkZb) and passes "修改". These are display captions, but the editor probably branches on the same value to decide between insert and update. Keying behaviour on localized caption text is fragile, so a fixed code is needed. The other stock forms are moving to codes as well: the transfer form uses "A" and "M", the stock-count form uses "+" and "*", and the requisition and write-off form uses "A" and "W". Each form chooses its own pair, so here I use "NEW" and "EDIT" and do not try to share a scheme across forms.

Only the call sites in this file change. FrmKcTjEdit still needs a look, because it has to compare against "NEW" and "EDIT" and probably derive its window title some other way. Otherwise an edit could fall through to insert. A test should open both paths and check that add inserts a new record, edit updates the existing one, and neither path shows a raw code as the title.